The customer-specific integrations each need the same few pieces of plumbing, and today there is no shared way to get them. Integration 60 (the Lide railway freight yard gate control) needs the yard platform to send HTTP commands to the charge PC: confirm a waiting vehicle, open or close a barrier, and set a lane's mode. Integrations 47 and 59 each need a task that runs every minute. Both integrations must also find a lane by its number while skipping manual-entry lanes that have no camera. The goal is to build these new integrations quickly, without each one copying its own listener and scheduler code.

The shared utility class for the customer integrations currently only holds startup configuration and writes flags into ParkConfig. For example, it resets the ParkServer_DingZhi_JieKouNN_Open switches to 0. It offers no helper for receiving HTTP requests or for scheduling Quartz jobs. Each new integration would have to write those itself. Interface 60 needs an HTTP endpoint on ComputerIP:ComputerPort. Interfaces 47 and 59 each need a one-minute cron job. Writing the same HttpListener loop and JobBuilder/TriggerBuilder code three times is how these integrations drift apart.

I'll add a StartHttpServer(prefix, handler) that starts an HttpListener. It passes each request body to a Func<string,string>, writes the returned string back as UTF-8 JSON, and logs the request and the reply through NetWorkLog. It returns the listener, or null if Start throws, so the caller can stop it later. The caller checks for null and IsListening before calling Stop. The callback calls BeginGetContext again right after EndGetContext, before any work on the body, so a slow handler does not block the next request. I keep the server and the handler together in an object[] state, so I need no per-instance class. Stopping the listener makes EndGetContext throw. I only log that exception while IsListening is still true, so a normal shutdown does not fill the log. One gap remains: if the handler throws, the response is never closed. The client then has to time out. That needs a look later, or the handlers must never throw.

For scheduling, I'll add StartJob<T>(jieKou, cron) where T : IJob. It builds the names job_JieKouNN_TimeQuartz, trigger_JieKouNN_TimeQuartz and group_JieKouNN_TimeQuartz from the interface number, and registers the job through QuartzBase.add under "DingZhi_JieKouNN_TimeQuartz". This keeps the naming the same everywhere. The idea is that QuartzBase handles repeated starts. I still have to check that QuartzBase.add really skips a job that is already registered under that name. If it does not, a second start will probably clash with the existing job key. Each interface's Quartz class then shrinks to one Execute line and one Start line.

I'm also adding two enums in this file. ControlIOType mirrors cIOType: 1 means entry lane, 2 means exit lane. ControlState has 手输通过 = 3 for cCameraState. The interface 60 handler looks up a lane by cNumber and must skip manual-entry lanes. Without that check it could pick a lane that has no camera and send the open or confirm command there. Named values are clearer than a bare 3 in the lambda. The new code needs `using Quartz`, `System.IO`, `System.Net`, `System.Text`, and `Park_middleWare` (for QuartzBase).

Other pieces are needed too. The new Down class depends on ParseJson and GetValue, and the RSA signing for interface 59 depends on SortedText. I need to confirm those helpers exist in this class or add them elsewhere. The Down handler is also reused for messages that arrive over TCP, so it must not depend on HTTP. It takes a string and returns a string, which fits.

For testing, I'll start the HTTP server on a loopback prefix with a handler that echoes the body. Then I check four things. The reply arrives with content type application/json;charset=UTF-8. Two requests in a row both get answered. After Stop, nothing is logged as an error. A prefix that is already in use returns null. For StartJob, I check that the job and the trigger get the expected identities and group, and that a second call does not register a duplicate.